The Windows event log warnings from the graphics provider have garbled text. When the Aero check or the WMI fetch fails, the exception message is printed twice, run together. When iterating over adapters fails, the raw format string appears with its {0} and {1} placeholders still in it, and the count and message are glued onto the end. The event log text should read cleanly, the same as the log4net warnings.

In both the Aero-enabled catch and the WMI fetch catch, msg already ends with e.Message, and LOG.Warn uses it as it is. The event log call, though, passes msg + e.Message, so the message appears twice, directly after itself. In the iteration catch, LOG.WarnFormat fills in the placeholders correctly. The event log call instead joins the unformatted template to graphicsDataClassList.Count and e.Message, so the placeholders are left in and the values pile up after them. LogWindowsEventWarning only takes a plain message and an event code, so it cannot do any formatting itself.

The smallest fix is to pass msg through unchanged in the first two places. In the third, I build the string with String.Format using the same template and arguments as the WarnFormat call. I could add a format-taking overload to the Provider helper, but with only one caller that isn't worth it. The event codes stay the same: WmiAeroEnabledError, WmiProviderGraphicsExecuted and WmiIterateGraphicError. It is probably worth checking other providers for the same + e.Message pattern. Asserting on event log text in a test is awkward, so a code review is probably enough here.